Help entries loaded from the help file come out wrong. When a number repeats to continue an entry, the "n;" prefix ends up in the shown text. Any text after a second semicolon on a line is dropped. Help text should show exactly what follows the leading number. Separately, the process started to launch IXMETOR ReView is never disposed.

Each help line has the form "n;text". When HelpSel is greater than zero, one of two things happens. A new number saves the previous entry through SaveHelpVar and starts the new one with strFields[1]. That is only the text up to the next ';', so something like "2;see a;b" loses everything after the second semicolon. A repeated number appends the whole strLine, so the shown help picks up the "2;" prefix, and the comment there even describes this. The fix is to take everything in strRead after the first field and its separator, strRead.Substring(strFields[0].Length + 1), in both branches. The comment should change to match. Rejoining strFields would also work, but it is clumsier. The same first-separator rule is being applied to the '=' split in the ini reader.

One thing I still need to confirm is that every line reaching this branch has the ';' separator. Otherwise Substring would throw on a bare number. A test should load "2;a;b" then "2;c" and expect "a;b\r\nc" for entry 2. While I'm here, I'll also dispose PlotProcess after the start attempt.